Devices that report HID data classified as HyOHIDNotification (code 8) are recognized in the raw input handler, but their notifications are silently dropped. They should be handled like the Hy device notifications, so HyOHID devices trigger the same responses instead of being ignored.

In the raw input handling, DataSource.ParseRawInputHidData returns a code that is compared against literals matching HidDataType values. Code 8, HyOHIDNotification, already has its own else-if branch, but the branch is empty, and the comment says codes 6, 7 and 8 get no handling. So HyOHID input is parsed and classified, and then nothing happens. I think the HyOHID notifications probably share the Hy notification format, so I'll route code 8 to HyNotificationProc with riDevice, the same way the Hy case is handled. That is simpler than writing a separate processor that would mostly repeat the Hy one. I'll also update the comment so that only 6 and 7 are listed as unhandled.

I still need to check that HyNotificationProc can take HyOHID payloads. Some other files are probably changing alongside this, possibly the parsing. A test should feed in a code-8 report and confirm that the Hy notification path fires, while codes 6 and 7 still do nothing.